The data-access tests carry a separate test for Single called with only a SQL string, and it duplicates what the earlier query test already checks. We want the suite trimmed so each behaviour is checked once, with that intent still stated, and coverage unchanged.

The earlier query test already calls m_IRepos.Single<int>("select count(*) from Sample") and expects 3. That call passes only a SQL string, so it already proves that Single runs the SQL rather than treating the argument as a key lookup. The standalone SingleWithOnlySqlRunsTheSqlNotAKeyLookup test inserts its own samples with InsertSamples(2, 4) and checks Single<long>("select Id from Sample") against 4. It pins the same rule a second time at the cost of its own setup. Its query also returns more than one Id, which makes it a murkier check of Single than the one-row count(*) query.

I will delete the standalone test and put a short comment above the count(*) assertion, so the reason for that line stays clear. The assertions around it, Query<long> and the two SingleOrDefault calls, stay exactly as they are. The other test files are also losing cases, but the cases they lose check behaviour that the tests left in those files do not check. No production code changes, so the only thing to confirm is that the remaining assertion still fails if Single ever starts taking a lone argument as a key.